Rebuilding a progression watcher from its saved WatcherData can fail because the stored type cannot always be resolved again, so the watcher never comes back. Restoring from saved data should reliably create a watcher of the same type that was originally saved.

Right now the WatcherData constructor keeps only savedObjectType.AssemblyQualifiedName as a string. GetWatcherFromData then calls Type.GetType on that string and passes the result to Activator.CreateInstance. If the name lookup cannot resolve the type, for example when the assembly that defines it is not found by the default lookup, Type.GetType returns null and CreateInstance throws, so the restore breaks. Holding on to the Type itself removes the name round trip: the exact Type handed to the constructor is the one instantiated later, and GetWatcherFromData can pass it straight to CreateInstance.

The other option the code suggests is a better name lookup, such as searching the loaded assemblies. That adds code and still depends on a string resolving correctly, so I prefer keeping the Type. The catch is persistence: SavableData is probably written to disk, and a Type field may not serialize the same way a string does, so the serializer in use needs a look. The parameterless-constructor rule for watchers does not change. A test should save a concrete watcher's data, restore it with GetWatcherFromData, and check that the result has the same concrete type and that SetupFromSavableObject received the data.